In TSL, the party tab can be gated so that the party selection screen must not allow any changes. Today our party selection has no notion of such a block. Every toggle follows only the forced and dimmed rules, so the player can still add or drop members. The screen should be able to open under a block so that nothing can be toggled, and any attempt should show the block's own message rather than the usual must-be-member or unable-to-join text.

Right now PartySelection builds its slots from the PartyTable and the request. Each slot gets a CanToggle, and a refused toggle sets LastMessage to MustBeMemberStrRef when the slot is forced, or to UnableToJoinStrRef for any other locked slot. No outside gate can lock everything at once or supply its own message. I'll add a constructor overload that takes a block value and chains to the existing constructor, so the slot setup stays in one place. A nonzero block clears CanToggle on every slot, and I'll store the value in a Block property. In the refusal path, a nonzero Block takes priority over the forced and unable-to-join messages. A block of 0 leaves behaviour exactly as it is now.

The callers that open the screen for TSL's party tab need to pass the block value. Those call sites still need a look. A test should check three things. Under a nonzero block, toggling any slot, forced or not, returns PartyToggle.Refused with LastMessage equal to the block. With a block of 0, the current messages still appear. Count is not affected by the block.